The documents tests that sign with a certificate fail now and then under mono: the test certificate sometimes ends up in the current user's store without its private key, so signing cannot work. The helper also depends on an external openssl binary being installed. The test certificate should be made the same way the program makes its own signing certificate, so the key is always there under mono. It should not need outside tools, and it should keep behaving the way the settings and store expect.

Today InstallSigningCertificate runs openssl twice: once for a self-signed key and certificate, once to pack them into a PFX. It loads that PFX as an exportable X509Certificate2 and adds it to the CurrentUser My store. It then cuts the signed part out of RawData, names an RSACryptoServiceProvider container after the SHA256 of that part, imports the certificate's private parameters into it and sets PersistKeyInCsp. Under mono this breaks when openssl produces a key where one of the numbers comes out shorter than its usual length. Mono then leaves the certificate without its key, so the test fails on how the key was generated rather than on the code under test. The exit codes of openssl are not checked either.

Rather than tweaking openssl arguments or padding the parameters by hand, I want the test to use CertificateFactory.CreateSelfSignedCertificate. That is what the program uses for its own certificate, so the test exercises the same path users hit. I load its result with an empty password and Exportable. I set the validity from yesterday to thirty days ahead so clock skew does not make it not-yet-valid. As I understand it, the factory already keeps the key in a container named for mono's store. So the helper should only open that container by the same SHA256-of-signed-part name, and drop its own ImportParameters and PersistKeyInCsp. I still need to confirm that the factory derives the container name the same way. If it doesn't, the provider would quietly make a fresh, unrelated key.

The test's cleanup should remove that container as well as the store entry. I need to check that it does. A test should pin down that the stored certificate has its private key, and that the public key of the rsa handed back matches the certificate's.